When saving an invoice, a failed insert or update of the invoice header is not caught. Saving carries on, deleting old transaction data and writing details, and whatever a later step reports replaces the header failure. A failed header save should stop the whole save and give the caller that error.

Today _SaveInvoiceData inserts or updates the invoice through IMS.InventoryData.TableInvoiceData and stores the result in _returnMessage. It then goes straight on to delete the old transaction data and write the detail rows. Each of those later calls assigns _returnMessage again, so a header failure is overwritten and the caller may see success or an unrelated message. Worse, the old transaction data is deleted using _invoiceDataVariateID even though the header was never saved, and that ID is probably still 0.

The smallest fix is to check _returnMessage right after the insert/update branch and return it if it is non-null, before anything else is written. Fixing every later assignment is a larger question, so the comment should now say that later steps still report only the last message. A test should force the header insert or update to fail and check that the message comes back unchanged and that no transaction rows are deleted or written.